The boot and lobby tests assume that a saved game entering the lobby is a plain lobby. A fresh save is really a first-time player, though, and the lobby treats that player differently because of the first-run tutorial. Tests that only care about tabs, fades, ranking, coins or the weapon list should start as a player who has already finished the tutorial. The no-server boot test should watch one boot go from logo to lobby rather than starting a second one. The combat point check should pin the exact value, and leftover debug printing should go.

Today each lobby test in this class seeds some save fields and calls `Define.Instance.save_information()`, or nothing at all, before `EnterLobby()`. In every case `Define._tutorialNo` keeps its default, so the game sees a brand-new player. The first-run tutorial is probably what takes over the lobby in that state, and it can get in the way of the clicks and panel lookups these tests make. The weapon tests written alongside this already set `_tutorialNo` to a value with `100 << 24` in its high byte before saving. The boot tests need the same kind of setup.

I want one small helper that says what it means: make this a returning player who has finished the tutorial. It sets `Define._tutorialNo = 100 << 24` and saves. I'm making it `internal static` so other test classes in the project can reuse it rather than copy the magic number. In the tests that already saved after seeding (the coin/material test and the weapon-content test), the helper takes the place of the bare `save_information()` call. It still saves, so the seeded coins, materials, weapons and energy persist exactly as before. In the tests that seeded nothing (the fade test, the tabs/back-key test and the ranking test), I call it first. I'm leaving J01 alone. That test boots from scene 0 and never goes through the lobby's tutorial path in a way that matters.

J01 has a separate problem. It spins frames by hand until "GameLogo" loads (at most 100 iterations), checks the version label and progress fill, and then calls `Boot()`. `Boot()` resets `GameToChange.m_to_idx` and calls `SceneManager.LoadScene(0)` again. So the test never sees the first boot carry on from the logo to the lobby; it starts a second boot. I'm splitting the loop out of `Boot` into a helper that runs frames until a given scene appears, still capped at 300 iterations. `Boot` gets an optional target scene that defaults to "GameLobby", so every other caller keeps its current behaviour. J01 then boots to "GameLogo", makes its checks, and simply keeps running until "GameLobby" without reloading anything. The later assertion against `BootScenes` then describes one continuous boot. The logo wait also rises from 100 to 300 iterations, which only makes the wait more tolerant.

With the player state now fixed and known, the coin test can be stricter. Right now it only checks that `m_strCombatPoint` starts with "CP: ". For a returning player with the seeded weapons, the label should read exactly "CP: 36". That is ATK 26 from weapon 3 at +2 plus 10 from weapon 1, and I'll note that arithmetic in a comment beside the assertion. If the tutorial state or the weapon stats drift, the test will now fail instead of passing quietly.

The weapon-content test still has `System.Console.WriteLine("DBG ...")` lines. They walk the transform chain and dump `Engine.Exceptions` around the click on `contents[1]`. They print the transform chain, the click listener, whether `UIPanelWeaponInfo` is active and `Engine.Exceptions`, and they add nothing to the assertions, so they go. The click and the info-panel checks stay as they are.

For checking my work: J03, J05 and J07 should still pass and should no longer depend on tutorial handling. J04 should pin "CP: 36" along with the coin, material and sprite values it already checks. J01 should show the logo with "Ver 2.42" and a full progress bar, reach the lobby through exactly the `BootScenes` sequence, and have no `GameLogo._arrGameMoreInfos`. I should also look at whether other test classes that enter the lobby need the same returning-player setup.